Two hospital-record operations have no tests, so a regression in either would go unnoticed. The first is listing patients transferred between departments: it should be able to show only those moved into a given department, with the names of the sending and receiving departments, or every transfer. The second is correcting a wrongly discharged inpatient: sending them back to treatment should clear the discharge on both the inpatient record and the registration, and record the return time. The receipt checks used in that same flow should tell apart any receipt from a receipt of a specific type.

`BenhNhan.GetXuatVien` reads `current.chuyenphong`. Its third argument appears to choose between transfers into the given department (0) and all transfers (1). The meaning of the middle argument, 6, is unclear to me. It probably selects a report kind, so I pass it unchanged to both calls. To make the filter visible I seed two opposite moves: BN1 goes from K01 to K02, and BN2 goes from K02 to K01. Asking for K01 with mode 0 must return only BN2. Its `tendv` must be the source department and its `tendvn` the destination. That relies on the `Patients()` helper naming K02 "Khoa Ngoại" and K01 "Khoa Nội", which I still need to confirm. Mode 1 must return both rows. Checking both names catches a join that mixes up `madvc` and `madvn`.

For `ChinhThongTin` I start from a patient who is already discharged. I set `ravien = 1` plus the discharge date and period on `bnnoitru`, and `ravien = 1` on `psdangky`. I clear `thuchi` and add one receipt of type 'tu', which is probably an advance. Calling `DoiTrangThaiRaVien` with "Treatment" should reset `ravien` to 0, set `travedieutri` to 1, and store the given time in `ngaytrave`. I check these three in one concatenated scalar, which also pins the stored timestamp form, seconds included. Registration must also come back as not discharged. Otherwise the patient would be half-reopened: active on the ward but closed at registration.

`KiemTraCoPhieuThu` treats an empty type as "any receipt". With only the 'tu' row present, the empty type must be true and "pt" must be false. A patient with no receipts, BN2, must be false. After I add a 'pt' row, the "pt" check must turn true. That shows the type filter is applied, rather than the query matching any non-deleted inpatient receipt. `BNDaDongTienVP` should then report 1. The 'tu' row sits next to the 'pt' row, so this probably also confirms the advance is not counted as paid hospital fees. I still need to check whether it returns a flag or a count.

These tests only need to seed tables that the existing helpers already manage. They belong beside the other `BenhNhan` and `HSBA` tests, and no production code has to change for them.